On the business description page, the business quick-search box should use the shared Corewords quick-search control, and a search with an empty box should do nothing. Today the unqualified control name is probably ambiguous, so the page may not build or may bind to the wrong control.

The page declares buzSearch as an unqualified QuickSearchCtrl and creates it with new QuickSearchCtrl(false). The Corewords Utils QuickSearchCtrl is gaining a constructor that takes searchEmptyText, along with SetWidth and Init. Those are probably the members this page calls, which I still need to confirm. Another type with the same simple name probably comes in through the page's usings, and new KR/KRG namespaces make that more likely. So the bare name is either ambiguous or resolves to the control that lacks these members.

I could add a using alias, as is being done for KRGCtl elsewhere. But both spots sit in designer-style code, and InitializeComponent gets regenerated, which could drop an alias. So I fully qualify both the field type and the constructor call. Passing false means DoSearch no longer calls onSearch when SearchText is empty. I should check whether SearchText excludes the hint text while the comment is showing. Tests should pin down three things: an empty search is not handed to onSearch, a non-empty search still is, and the page builds the Utils control.